Several camera behaviours need to be right and covered by the gameplay tests. After the checkpoints change the gameplay camera's offsets, the camera should settle at its offset from the car. Today its "too far" check and its smoothing do not aim at that spot. On the menu camera, a drag must keep the pitch inside its clamp in both directions, not just one. When nearby geometry pulls the camera in, the pull must be measured from the preset in use, even one nearer than the first view. The star-collection test also needs to find the collected star reliably.

The follower's IsTooFar compares the camera with the bare target position, so it ignores PositionOffset entirely. Once the checkpoints have stacked a REPLACE offset and an ADD offset, the camera's rest point sits away from the car. The fast-transform jump then fires or stays quiet based on the wrong distance. The smoothing step also uses Vector3.Slerp on positions. That interpolates around the world origin instead of along a straight line to the goal. The fix on the follower side is to measure from targetToFollow.position plus PositionOffset, and to use Vector3.Lerp. I also want to reword the maxDistance summary so it says the distance is taken from the follower's place at the offset.

For CheckpointsSetAndAddCameraOffsets I keep the existing checks on additionalOffsetValue for both the position and rotation followers. Then I run the loop for nine more seconds and compare the camera against the Player's position plus follower.MainPositionOffset. I only check x and z, with a 0.5 tolerance, so the test pins the rest point without depending on how the height is smoothed or on exact convergence timing. I am assuming MainPositionOffset already includes the additional offset. That needs a look before I rely on it.

In DragTurnsTheMenuCamera, the pitch is already shown clamped at 20 after a huge horizontal drag. The other bound is untested. Two large upward drags should leave localEulerAngles.x at 350, which is the negative limit written the way Euler angles wrap. I send two separate deltas rather than one so the clamp has to hold when input keeps accumulating. That check comes after OnPointerUp, which assumes OnDrag still applies then. I should confirm that.

The pull-in part of the test used to take its reference distance from the camera's local position right after startup. That hides any code that measures the pull-in from the first view instead of the current preset. So I read the private positions array through TestGame.Field and move the Center preset nearer, to (0, 3, 7). I call MovePosition with CameraPositionType.Center, let it settle, and only then take distance from that preset's CameraPosition. The wall placed halfway along the current local position then has to pull the camera in from that nearer reference. The camera-side code behind this probably needs a matching change, which I still have to locate.

The star test looked up the collected star as the single object under Collectibles with a StarCollectible component. That probably stops picking out exactly one object, for example when more than one star sits under Collectibles. A collected star is the one whose MeshRenderer is disabled. Keying on that singles it out without depending on the component. I still assert that it is inactive and that the sparkles spawn at x = 30.

Other tests move in step with this work. The flow tests load the scene twice and follow the music volume. The track tests rebuild segments without a finish, and the JSON helper must accept a truncated array. Those belong to their own files. Here I only need the gameplay tests to pin down the settling point, both pitch bounds, and a pull-in measured from the active preset.